The TIFF saving code in sImage.Save works, but it is harder to read than it needs to be. It has a misspelled comment, variables declared on one line and assigned on the next, fully qualified System.IO names next to short ones in the same file, a stray extra pair of braces inside a using block, and temporaries that exist only to be returned. I want this tidied so the file reads consistently and is easier to maintain. Splitting, converting and merging TIFFs, and the temp file names produced, must behave exactly as they do today.

Right now the class splits multi-frame TIFFs and converts PNG, BMP and JPG files into a TIFF. It also builds a random temp path for the output. All of that works. The friction is in how it reads. The comment above SetListWrtFileExtension says "exntension". In both the split path and ConvertPngBmpJpgToTiff, `encoderParams` is declared and then assigned on the next line. The split method opens its source with `new System.IO.FileStream(...)` even though the same statement already uses FileStream, FileMode and FileAccess unqualified. GetRandomTiffFileName does the same with System.IO.Path. Inside the loop that reads each TIFF, the body of the `using (FileStream fs ...)` block is wrapped in a second, meaningless pair of braces.

None of this is a defect, so I only want changes that are provably behaviour-neutral. I fix the typo. I merge each declaration with its initialisation. I drop the System.IO prefix, since the unqualified FileStream and FileMode in the same file show the namespace is already imported. I also remove the inner braces. The extra block only narrows the scope of `tif`, and nothing after it in the using block uses that name, so flattening it changes nothing. The ownership comment about `_document` stays with the code it explains. So does the `tif != _document` check before Dispose, because the image that becomes the document has to survive for later SaveAdd calls.

For GetRandomTiffFileName and GetPageCount I return the expression directly instead of going through a local. I considered switching the temp name to Path.Combine, which would be the idiomatic form. But it would change the produced string, because the existing comment notes the concatenation yields a doubled separator. Changing the output is outside a tidy-up that must keep behaviour identical. So the concatenation keeps the same three parts in the same order, and the comment stays beside it. Likewise GetPageCount still calls GetFrameCount with `_frameDimension`, so it still depends on GetFrameDimension having run first. In the merge loop that order is unchanged.

The edge cases are about ordering and lifetime, and the lines I touch keep both. The split method still keeps the source stream open across frame selection and saving, per its comment, because GDI+ reads lazily. In the merge loop, Image.FromStream, GetFrameDimension, GetPageCount, SetSelectedPages, AddDocument and the conditional Dispose run in the same sequence as before. The encoder parameter counts (two for the split, one for the conversion) and the values placed in them do not change. Nothing outside this file needs to change, since every method signature stays the same.

A test should pin down that behaviour is unchanged. Splitting a known multi-page TIFF should yield the same number of files as it has frames. Converting a set of PNG, BMP and JPG inputs, and merging TIFF inputs, should produce a TIFF with the expected page count, and that output should still be savable after the merge loop finishes. A check on the random temp name should assert that it starts with the temp path and ends in ".tif", matching what the current code produces.